The battle test for elite stage 4163 covers monster taps and dragging a hero over the ground. It does not cover the HUD's tap panel. Nothing checks that the special tap skill button does nothing while the gauge is below full. Nothing checks that the panel tracks the gauge and tap counts, or that the button lights up when the gauge fills. Nothing checks that pressing the lit button casts the chosen skill, spends the gauge and damages the monsters in the skill's area. The wanted outcome is coverage of this special-skill flow (job 22), so that a regression in the panel or the skill shows up in testing.

Today `EliteStageMonsterIsTappedAndAHeroDraggedOverTheGround` logs in with stars on stages 65–67 and sets the player to level 10. It then enters elite stage 4163 and waits until `nowTapGauge` reaches at least 20. After that it taps a living monster, checks that `getAtkCnt` is 1 and that the monster lost HP, and drags a hero. The `TapInfoUI` panel on the HUD is never touched, so its button, its texts and the special skill it fires have no coverage at all.

I want to extend this test rather than write a new one. The state this flow needs is already here: a running battle, a partly filled gauge and one counted tap. Stage 4163 sends five monsters a round, so the kills keep coming and the gauge can reach full without any extra setup. Only the player level is raised today. The heroes stay at their old level, which probably makes the later kills slow or unreliable. I will also set every unit's `MonLv` to 10 before the restart, so the heroes match the player. The comment will say this is test input read at the next login.

First I check the gauge while it is still below full. I record `nowTapGauge`, then click `m_UseSpSkillBtn` (the click should still register). After the click the gauge must be unchanged and there must be no `WideEnterSkillControl` in the scene. I compare both values as one tuple so a failure reports both. After the existing tap, I wait up to 100 frames for `m_tapGaugeText` to equal `TextData.FormatText(TextData.StatInfoText[11], nowTapGauge, 100)`. I wait instead of asserting at once because the panel may refresh a frame late. I also assert that `m_tapAtkCnt` reads "1", that `m_tapHealCnt` reads "0", and that `m_spSkilIcon` is still gray.

After the drag, I wait up to 3000 frames for `isSpSkillOn` and a white icon together. That pins both the manager's flag and the panel's display. Next I snapshot each living monster's HP and the total `damageMeter` across the heroes. Then I click the button and assert that the gauge drops to 0 and that exactly one `WideEnterSkillControl` exists. That skill should be tap skill 1, cast at its spot.

The hard part is showing that the skill itself dealt the damage, because the heroes keep attacking during the frames I wait. My check is that the HP lost by the snapshotted monsters is greater than the growth in the heroes' `damageMeter` over the same window. Any extra loss must then come from the skill's hit, which should be table 41's value at the learned level. One edge case is a monster that dies and is removed. I keep references from the snapshot, so `get_UnitHpInt` should still return something; I need to confirm it reads 0 rather than throwing. A second edge case is a new round spawning monsters. Those are not in the snapshot, so they do not distort the sum. Only three frames pass, which keeps hero damage in that window small.

This is a test-only change. The test and its comment will name job 22 next to job 62, and the header comment will mention the five-monster rounds and the tap panel. It depends on `TapInfoUI` exposing `m_UseSpSkillBtn`, `m_tapGaugeText`, `m_tapAtkCnt`, `m_tapHealCnt` and `m_spSkilIcon`, and on `SimulateClick` returning a bool. I still need to confirm these exist as named.